The OnGUI scaling code in our chat, study, quest and chest scripts names its scale factors inconsistently. Some use bare x and y, others num and num2, and a few use var. The names should be uniform and descriptive across scripts so readers can tell scale factors from positions.

In zombiechat1's OnGUI, the code divides Screen.width by native_width and Screen.height by native_height. It stores the results in locals called x and y, then passes them into Matrix4x4.TRS to set GUI.matrix. Names like x and y read like coordinates, which is confusing right beside GUI.Label rects that carry real positions. Sibling scripts such as study17 and study19 use num and num2 with var instead, so each file reads differently. I am renaming the locals to scl_x and scl_y in every script with this pattern, and giving them an explicit float type.

The example comment mentions the variable names, so it has to change too, or it will refer to names that no longer exist. The rename is local to OnGUI and does not change the computed matrix or any behaviour. No test should be needed beyond checking that the scripts still compile and the GUI scales the same at a non-native resolution.